SysEx commands report "System Exclusive sent" even when nothing went out: when the hex string fails the check before sending, and when winmm refuses a step. Buffers can be freed while the driver is still playing them. After a send error the shared output device is closed, but the next command to the same device does not open it again, so later commands fail too. A SysEx report should say whether the message was sent or was not valid, and give the winmm error. The command after a failure should work again without restarting.

Today the SysEx path in SendSysEx prepares the header, sends it with midiOutLongMsg, and then unprepares it, each step running only if the previous one returned NoError. Both HGlobal buffers are freed afterwards and the result is discarded. Unprepare can return the winmm "still playing" code, 65, when the driver has not finished with a long buffer. The code then frees memory the driver may still be reading, and never reports the failure. In SendMidiMessage the "System Exclusive sent" text is also set outside the block that guards ToByteArray and SendSysEx, so a string that fails that check is reported as sent.

I want unprepare to be retried while it returns 65, sleeping a millisecond each time, and only then free the buffers. The enum needs a member for 65 so the comparison reads clearly. The other long-message helper that unprepares with MidiOutUnprepareHeader has the same weakness and gets the same loop, compared against the int value of the new member. A fixed delay before unpreparing is another option, but the right length is unknowable, and the loop waits exactly as long as the driver needs. Once the buffers are freed, a result other than NoError should become an exception carrying the winmm result. The existing catch in SendMidiMessage already turns exceptions into "Error sending Midi command." text, so the user sees the cause without a new error path.

The report text has to follow what really happened. The "sent" message moves inside the guarded block, after SendSysEx returns. An else branch reports "System Exclusive not valid, not sent" with the offending string, so the user can see what was rejected.

The catch closes modSMM but leaves the reference in place. The reopen logic probably compares device names only, so a later command to the same device reuses a closed handle and keeps failing. Setting modSMM to null after closing, both in the catch and in closeMidiOut, forces the next command to open the device again. The doc comment on modSMM should say this. Closing only when non-null stays as it is.

Tests should pin down the reports for configured sysex commands: a well-formed string such as F07E7F0901F7 reports sent, a truncated one like "F" reports not valid and not sent, and a lower-case string gets whatever outcome ToByteArray gives it, which I still need to check. A command run after a failed one on the same device should succeed, which shows the device is reopened. Whether a stub driver can return 65 from unprepare is worth a look, so the retry loop can be covered too.